In level select, pressing Up from a lower row does not reliably land the cursor back on Level 1. The upward search for an unlocked level skips index 0, so the first level is only reached through later clamping. Moving up should stop at the nearest unlocked level, including Level 1, and tests should cover it.

The upward search in both level-select implementations, LevelSelectUpdate and the web MenuButtonsWeb script, loops with `i > 0`, so index 0 is never tested inside the loop. Reaching Level 1 then depends on the Max clamp and the unlock check after the loop, which restores temp when the slot is locked. That is fragile, and the comments even document the quirk. The direct fix is to make the bound `i >= 0` in both places, so the search itself finds index 0 when it is the nearest unlocked slot, and to reword the comments to match. Adding more special-casing after the loop would keep two code paths for the same job, so I am not doing that.

The existing MenuTests never pressed Up. I'll add two Up checks. The first goes from Level 4 back to Level 1. The second presses Up twice from Return and expects Level 1. Together they pin upward navigation down to the first level.